When the window placement settings have never been saved, FormMain is supposed to keep its own default placement. On Mono, reading the unset WindowLocation or WindowSize gives 0,0 instead of failing. The window then opens at the screen corner with a zero size. The first run should look the same on Mono as it does on .NET.

Right now the WindowLocation and WindowSize getters just unbox this["WindowLocation"] and this["WindowSize"]. These settings have no default value on purpose. On .NET, unboxing the unset null value throws NullReferenceException, and FormMain relies on that exception to know the placement is unset. On Mono the unset value comes back as an empty Point or Size (0,0). Nothing throws, so FormMain applies a zero location and size. I could give the settings a sentinel default, or have FormMain check for 0,0. But 0,0 can be a real saved location, and FormMain's contract would change.

Instead, I read the indexer first so the property value is loaded. Then I check PropertyValues[name].UsingDefaultValue, and when it is true I cast null, so the same NullReferenceException happens on both runtimes. A saved value is returned unchanged. I update the class comment to state the exception contract. A test should pin down that the unset getters throw, and that after a set they return the stored value, including 0,0.